The back tester's filtered trade source still derives from the old Charting.TradeDataSource, which no longer feeds the chart's trading lines. That job now belongs to the chart's order entry control, owned by its visual trading tool. The filtered source should plug into that path, so filtered trades, orders and positions keep appearing on back-test charts.

Today FilteredTradeSource extends Charting.TradeDataSource and takes a Charting.ClientStorage in its constructor. The chart's trading lines now come from OrderEntryControl, which is owned by VisualTradingChartTool. So a source built on the old base probably no longer reaches the lines at all. I am switching the base class to Charting.OrderEntryControl and changing the constructor parameter to a VisualTradingChartTool, still passing the app context through. OrderEntryControl gains a constructor for exactly this pairing, and its getters, IsReady and Dispose become virtual. GetOrders and GetTrades now consult the virtual FilterTrade hooks, and AttachContext gives a place for the context handed over after creation. That lets the subclass keep its overrides rather than wrapping or re-implementing the cache reads.

The overrides in this class need a look. Their signatures must now match the virtual members: IsReady as an expression property, and the ArrayList getters. Any override of AttachContext or FilterTrade must use the base types, App.Charting.AppContext, TradeExecution and PositionBase. Callers that build this source with a ClientStorage will have to pass the owning chart tool instead. A test should check two things: while the source field is null, every getter returns an empty list, and only trades and orders that pass FilterTrade reach the chart.